Once the golden goal text object is disabled while its animation is running, the animation can never be played again. Later Play calls silently do nothing. It should replay normally after being re-enabled and start from a clean state rather than from leftover partially shown elements.

Right now Play sets the `playing` guard and starts the GoalSequence coroutine. The only place that clears the guard is the final line of GoalSequence, after DisableAll. Unity stops a MonoBehaviour's coroutines when the object is disabled, so if that happens mid-sequence the last line never runs. `playing` then stays true forever and every later Play returns immediately. The existing comment even says so. Clearing the guard in OnDisable fits best, because that is exactly the moment the coroutine dies. A timeout, or trying to detect a dead coroutine, would be more fragile.

The interrupted run may also leave some text elements switched on. So Play should call DisableAll before starting the coroutine, so each run begins hidden. The comment on `playing` and the one at the end of the sequence need updating to match. A test should start Play, disable the object partway, re-enable it, call Play again, and check that the sequence runs from a clean state.